The port-drop code in the reflection namespace still uses the old `PortWireDragger.port` member and the old array-or-list check in `Core.SerializableTypes`. Neither matches the API after the recent cleanup. The dragger now exposes its dragged port as `PortField`, and collection detection is unified under a single supported-collection check. Until this file is moved to the current API it won't compile against the rest of the editor, and drag-and-drop wiring between ports breaks. Each drop behaviour should stay as it was: drag enter, can-drop, drop, drop value type, and the filter-based provider.

Every `IPortPositionProvider` callback in this file that reads the source port takes it from `sender.port`, together with `sender.PortType`. That covers OnDragEnter, OnDrop, both CanDrop implementations, GetDropValueType, and the filter/handler provider that passes both values to `canDropFilter` and `dropHandler`. The dragger's member is now `PortField`, so each of those reads has to move to it. The name probably also matches `PortFieldAssignor.PortField`, which GetDropValueType already fills from the same value. Nothing else about the callbacks changes: they read the same two values and route them the same way. The filter provider still refuses the drop when no filter is registered.

GetDropValueType walks down through assignable fields. When a field's type is a collection, it swaps in the element type before calling `FindAssignableField` again. That check currently calls `IsArrayOrListType`. Other call sites have been moved from a mix of `IsArrayOrList` and `IsInputIterable` to the single `IsSupportedCollection`, so this one should use it too, with the `TypeUtility.GetArrayOrListElementType` call left as it is. I'm not adding a local helper or an alias property on the dragger. The other files are renaming in place, and a shim would only keep two names alive. I still need to check that `IsSupportedCollection` accepts the same types the old predicate did. If it is broader, GetDropValueType could unwrap something that `GetArrayOrListElementType` does not handle.

A test should drag a port onto a target whose chain of assignable fields passes through a List or array field. It should check that the reported drop type is the element type, not the collection. It should also check that with no filter the drop is refused, and that with a filter and handler both receive the dragged port and its type.